Report templates cannot be imported today. The import logic is kept out of the build because the raw multipart POST it relies on does not exist, and the interface names it differently. Users need a working `ImportAsync` that uploads a template file plus settings and returns the import result.

The import builds a multipart body: the file goes in the "file" field and the settings as JSON in "settings". It posts this to "ReportTemplates/ValvaTo.Select.Extractions.Import" and deserializes the reply itself. That body is not an OData entity, so the entity and action pipeline cannot carry it. Nothing lets an operations class send arbitrary `HttpContent`. I'll add a `PostRawAsync` on the HTTP OData client. It posts through `_asyncJobClient.PostAsync` against `_serviceRoot.Combine(path)` and returns the body as a string. I'll also add a protected wrapper here that goes through `CallOnHttpODataClient` inside `Helper.ReAuthenticateIfNecessaryAsync`, like the other calls, so re-authentication still applies.

After that, `ImportAsync` moves into the built partial class, the interface member is renamed to match, and the excluded file's header comment drops it. One thing still needs a look: a retry after re-authentication would resend the same `HttpContent` instance, which may already be consumed. A test should pin down the request path relative to the service root and that the response body comes back unchanged.